The RFC structure collections in DalbeTia.Proxies, such as BDCDATAStructureCollection, SPAGPA_TABStructureCollection and CNTSVARSStructureCollection, act as their own enumerators. GetEnumerator hands back the collection itself at whatever position it is in. As a result, a second foreach over the same instance yields no rows, and GetList, which data binding uses, quietly drops every row already passed unless the caller remembers to call Reset.

Each new enumeration of one of these collections should start at the first row, and GetList should always return every row. This removes a silent data-loss trap for anyone who reuses a collection instance.

Today each of these collection classes implements both IEnumerable<T> and IEnumerator<T>, and the generic GetEnumerator simply returns this. The cursor lives on the collection. Once a loop runs to the end, the position stays past the last row, and any later loop over the same instance gets nothing. GetList builds its list by calling GetEnumerator and driving that same cursor, so it copies only the rows after the current position. The doc comments admit this and tell callers to Reset first or to take a fresh collection from the table's Rows, which builds a new collection on each access. That workaround only helps people who read the comments.

The root cause is that GetEnumerator never rewinds. Reset already exists on these classes and is what callers are told to use, so the smallest fix is to call this.Reset() at the top of the generic GetEnumerator before returning the instance. Every foreach, every LINQ call through IEnumerable<T>, and GetList then begin from the first row.

The alternative the design suggests is to return a separate enumerator object with its own index, so that each loop gets an independent cursor. That is the cleaner model, but it means restructuring every generated-style collection class across several files. It would also change the object identity that existing callers may rely on when they cast the result back. Rewinding keeps the shared-cursor design and touches one line per class.

I should be clear about what the rewind does not solve. The cursor is still shared, so two loops over one instance at the same time still move each other's position. Starting a loop inside another loop over the same instance would now also rewind the outer one. Dispose leaves the position alone, which is fine, because the next GetEnumerator call rewinds it. For an empty collection, Reset followed by MoveNext should still return false at once, but I want to confirm that the Reset and MoveNext pair behave that way in each class. The non-generic IEnumerable.GetEnumerator still needs a look in every class. In at least some files it returns this without resetting, and I am leaving that path unchanged, so its comments must say plainly that only the generic path rewinds.

The same one-line rewind goes into every sibling collection in the other proxy files: the HEXDATA, TXTDATA, WINOPTIONS and DATA4010 collections, the ET_MESSAGE_* and ET_VALUES_TEXTS collections, and the GETINTERFACEPARAMS, FIELDS, L_ERRORS and USER_FORMAT collections. Otherwise the behaviour would differ from class to class. The doc comments on the classes and on GetList all describe the old "from the current position" behaviour and must be rewritten to say that GetList holds every row and each new loop starts at the first row. The warnings about needing Reset between loops should go.

A test should fill a collection with a few rows, enumerate it fully with foreach, and then enumerate it again, checking that both passes yield the same rows in the same order. A second test should advance partway or fully through the collection, call GetList, and check that the count matches the full row count. An empty collection should give an empty list and a loop with no iterations on both the first and the repeat pass.